The panel test classes each carry their own copies of the same helpers. These include hosting a panel in a window before Setup, waiting for a modal form and acting inside its loop, capturing and closing the panel's next message box, simulating a click, and reading private fields. The copies differ only by panel type and are drifting apart slightly. The test suite should keep this shared behaviour in one place so that every panel test uses the same code and new panel tests don't need to copy it again.

The calibration tests currently define several private helpers. Panel builds a Form, adds the PanelCalibracion, calls Setup with an empty array and shows the host. Cuando polls Application.OpenForms every 50 ms through a Timer and runs an action on the first visible form that matches. Mensaje uses Cuando to record MessageBoxAT.Label1.Text from the FormMessageBox owned by the panel's ParentForm and then closes it. Pulsa invokes Control.OnClick by reflection. The Aerotri and EditorD tests hold nearly identical copies, and Aerotri and the models tests each have their own Campo. So I'm pulling these into one static Ayudas class and importing it with using static Tests.Ayudas. That way call sites like Cuando(...) and Pulsa(...) keep their bare names and the test bodies stay as they are.

To cover every panel type, the hosting helper has to be generic. Alojado<T> takes the already-constructed panel, constrained to PanelSubordinado, plus params argv, which keeps EditorD's argument-passing variant working. Each test class then shrinks Panel to a one-liner that chooses its own constructor arguments. Mensaje takes a PanelSubordinado. That relies on ParentForm and MessageBoxAT being reachable from the base type, which I still need to confirm. The models tests use a different Cuando that also filters by owner, so that file needs a look and its calls must be adjusted. Any local helper left behind with the same name as a shared one would take precedence over the static import, so all the copies must be deleted. The existing tests, run unchanged, are the real check here.